The book form's abstract button, its dump-all-to-clipboard button and the tooltip on the title box have no test showing they act on the publication being edited. I want coverage that an abstract entered there is stored on that entry and appears in the clipboard dump.

The form tests already build a titled Book, create a database with Helpers.NewDatabase and open a formbook on it. Nothing pins down that these auxiliary controls are wired to the form's current entry rather than some other object. I'll add one test that drives all three the way a user would. It checks that the tooltip1 text for titleTextBox is the title "Control". It clicks buttonAbstract1 and, inside Helpers.Dialogs, fills the dialog's single TextBox and presses its single Button. Then it clicks buttonDumpAllToClipboard1.

The test reaches the controls through Helpers.Field because they are fields of the form, not named children. The last two assertions run after the form closes. b.Abstract must equal "About control", and the clipboard text must contain the line "Abstract: About control" with its trailing newline. That proves the dump reads the value just written. It fails if the dialog layout changes to more than one text box or button, which is probably worth knowing.